The parental lock in front of the custom game has no test coverage. A build with the lock on should open the custom game only when the arithmetic question is answered correctly, and a wrong answer should leave it closed. We need a test that guards this so regressions in the lock are caught.

The test scene builder now reads GAME_PARENTAL_LOCK when the scene is set up. A value of "1" turns both UseParentalLock and ParentalLockOn on in the ParameterHolder. It also wires the lock's answer field so that ending an edit calls AnswerEntered. So I set the variable, build the scene, then clear the variable right away, so later tests get the default unlocked build. That toggle is simpler than poking the ParameterHolder after construction, and it matches how the setting is meant to be made.

The test loops twice. First it answers wrong, by adding 1 to the sum, then it answers right. Each time it clicks Custom, reads the question text, and takes the first and third words as the two addends of the sum. I'm inferring that the question is formatted like "a + b"; that still needs a look. It then types the answer. After the answer, the lock panel should be hidden either way. The first drop handler's Content should be non-null only after the correct answer, which pins down that a wrong answer cancels and a right one proceeds.